The generated model classes under the studio's BI and SQL model packages are inconsistent in their style. Some statements in the eSet and eUnset switch cases are indented with spaces that do not line up with the surrounding tab-indented code. Some field accesses drop the `this.` qualifier even though the same expression uses it one operand earlier. Clean these up so the files read consistently and diffs stay quiet. Behaviour must not change.

In this dimension class, getParentAttribute checks `this.parentAttribute != null` and then calls `parentAttribute.eIsProxy()` without the qualifier. The eIsSet case for feature 6 does the same with `attributeParentPair`. The eSet and eUnset cases for feature 6 have their clear/addAll calls indented with runs of spaces, while the rest of each switch uses tabs. None of this is a bug, because both forms reach the same field. It is noise that makes the accessors look different from each other and invites spurious whitespace churn. I'm fixing it the same way across the sibling impl classes: composite views, join view, shapes, table proxies, the other dimension class (its toString `dimensionType` too), the UDE parameters and the access-control users.

I'm choosing to add `this.` rather than strip it everywhere, because the surrounding code already leans on the qualified form. I'm re-indenting to each file's own convention: tabs here, spaces in the SQL model files that already use spaces. I'm not converting a file to a different style. The cast, null checks and clear-before-addAll order all stay the same, so eSet, eUnset and eIsSet keep their semantics. An empty list still reports unset, and a null newValue still fails in addAll after the clear. Nothing new needs testing. The existing model tests should pass unchanged, and a compile check is the main guard. Other files touched in the same sweep are probably similar and still need a look.